The Forms Recognizer and SAP Cloud connector classes still register with lifetime scopes named `Request` and `PER_REQUEST`. They should use the `LifetimeScoped` lifetime that the injection attributes now expect. Until that happens these connectors keep old names and stale usings, and they probably will not build or register cleanly.

Today `FormsRecognizerFacade` carries `DefaultInterfaceImplementation` with `LifetimeScopeType.Request`. Its sibling classes use either `Request` or `PER_REQUEST`, and the SAP Cloud cache manager passes `LoadType.Full`. This looks like a move to a renamed set of injection and metadata enums. `LifetimeScoped` appears to be the per-scope lifetime to use, and `FullLoad` appears to replace `Full`. I will switch the facade to `LifetimeScoped` and drop the unused `PrireNor.Interop.tools` using. I will not invent a different lifetime, such as singleton, because these classes hold per-request dependencies. The cache manager's comment says its lock is per instance, so a longer lifetime would change that behavior.

The same change must land in `FormsRecognizerManager`, `SapCloudManager`, `SapCloudFacade`, `SapCloudDataManager` and `SapCloudCacheManager`, together with the stale usings and the namespace fix for `Prirenor.Interfaces.MetadataManager`. I still need to check whether the other connectors use the old names. A test should resolve each interface twice within one scope and confirm it gets the same instance, then resolve it across two scopes and confirm the instances differ.